When a user edits the Fibu or Fremd description of a Sachkonto in the Kassenbuch form, that description must be flagged as differing from the archive entry. The current flag references probably don't match the enum's members, so the right description isn't marked.

The form compares `KontoMandant.CurrentDaten.BezeichnungFibu` and `BezeichnungFremd` with their text boxes. When one differs, it ORs a flag into `DisconnectedProperties`, currently `DisconnectedSachkontodatenProperties.Fibu` or `.Fremd`, and then copies the text. The flags are meant to name the description property that now differs from the archive. The enum's members for these two fields are probably named `BezeichnungFibu` and `BezeichnungFremd`, matching the data properties. The short names then either don't resolve or mean something else. I still need to check the enum to confirm which. I'll use the matching member names rather than adding short aliases to the enum. Aliases would give one bit two names and make later readers guess.

The conditional logic stays as it is. A flag is set only when the text actually changed, so untouched descriptions keep the flag they were loaded with. A test should pin down four cases. Editing only Fibu sets just the Fibu-description bit. Editing only Fremd sets just its bit. Editing both sets both. Editing neither leaves `DisconnectedProperties` unchanged.